This dialog still refers to the old Talretec namespaces and the TalretecParameterSetModule. The shared controls, office dialog and parameter-set libraries now use Hnc names. The dialog needs to reference those names so it keeps compiling alongside the rest of the Hword code that is moving over.

Right now the dialog imports TalretecParameterSetModule and the Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets, Talretec.Office.Dlg and Talretec.Office.Utility namespaces. It also defines a Widgets alias pointing at Talretec.Controls.Widgets. Beyond the using block there is one fully qualified spot. When there is no current width, the dialog looks up IDC_CurrentTextFitL, casts it to Talretec.Controls.Widgets.Label, and disables only that caption. The rest of the codebase is switching to Hnc.* and HncParameterSetModule. If this file is left alone, it will stop resolving those types.

The rename is purely mechanical. Each Talretec prefix maps to its Hnc counterpart with the same sub-namespace. The Widgets alias keeps its name, so any code using Widgets.X needs no edits. Hword.Util stays as it is. I also need to search the rest of the file for other fully qualified Talretec references, and for any Talretec-prefixed type names such as a parameter set. Behaviour should not change, so the check is simply that the project builds. A quick smoke test of this dialog should confirm that the caption label is still found and dimmed when there is no current width.